When the tutorial is played straight through, the cart can run short of rails in the later lessons. Only lessons 0, 1 and 2 hand out rails, so a player who carries on past the rabbit lesson may not have enough to finish. The rabbit lesson (lesson 4) should also give the player rails, so that a full single run of the tutorial can be completed.

The `Lessons(lesson)` setup builds whatever each lesson still needs ahead of the cart. Lesson 0 picks up 10 rails, lesson 1 picks up 30 on its guided rails, and lesson 2 picks up 10. After that, nothing grants rails. Lessons 3 to 7 break trees, the rabbit, the orb and the bench. If the tutorial is played in one go, the stock from the early lessons may not last to the finish. I mean to place a `RailItem(0, 31, 30)` inside the rabbit's block, right after the `TutorialEnemyScript` is added. It sits at 31, just before the orb at 35. Because it lives in that block, it is spawned exactly when the rabbit is. I will also update the doc comment so that lesson 4 lists picking up 30. I still need to check how the rabbit block is gated, presumably `lesson <= 4`, to confirm which starting lessons get the item.

I am adding the item to an existing lesson because that is simpler than giving the player more rails at the start. It follows how the earlier lessons already hand out rails, and nearby `RailItem` calls show the form to use. The catch is that starting at lesson 4 or earlier now spawns extra rails. That should do no harm, but I should check it does not clash with any lesson 4 completion check that counts rails. A test should start at lesson 0, confirm the item exists at z 31 with 30 rails, and confirm the player can finish all lessons without running out.